This part of Module1 no longer compiles against the current type definitions. CallSetUICulture takes its language code as an Atl.ComPointer pointer, although native wide strings are now the ATL.CStringW type elsewhere. ReadToasterRef calls a toaster reader that does not match the one the rest of the code uses. The Reset and Release helpers for the eight-byte slot pairs name std slot types that the std definitions no longer declare. These signatures need to agree with the declared types so the project builds and callers keep passing the same native layouts.

Right now these helpers are stable in behaviour but out of step with their types. CallSetUICulture reads the app-utils handle at offset 4 of the wrapper, converts the language code with ToManagedString and passes the result to SetUICulture. ReadToasterRef casts its msclr.ToasterRoot pointer to a ToasterHandle pointer and reads the toaster out of it. Each ResetSlot helper writes zero to offsets 0 and 4 and returns the pointer. Each ReleaseSlot helper reads offset 4 and does something only when that word is nonzero. None of that logic needs to change. The only problem is the names in the signatures.

The cause is the renaming in the surrounding files. Native wide strings are now typed as ATL.CStringW. The FilePath, DocumentName and Values conversions already pass ATL.CStringW pointers to cem. Because of that, the Atl.ComPointer parameter here stands out. I expect ToManagedString to accept an ATL.CStringW pointer, but I still need to check its signature. On the toaster side, the accessor that reads a ToasterHandle is con: coq calls con((ToasterHandle*)self) for the same null check. So ReadToasterRef should call con rather than ReadToaster. The ShareHistory side uses ReadShareHistory, but the toaster reader was not given a matching name, so I will follow what exists instead of inventing a new name.

The slot types need the most care. The std definitions declare SlotFw through SlotGj, all eight bytes, and nothing under the Hf…Hp names. The new parameter types do not follow alphabetically from the method suffixes. ResetSlotHf and ReleaseSlotHf take SlotGf. Hg takes SlotGe, Hh SlotGd, Hi SlotGc, Hj SlotGb, Hk SlotGa, Hl SlotFz, Hm SlotFy, Hn SlotFx and Ho SlotFw. Hp breaks the pattern and takes SlotGh. Because every slot is eight bytes, any choice would compile inside these helpers. The risk is at the call sites: each caller holds a pointer to a particular native slot type, so a wrong pairing would fail to compile there or, worse, pair the wrong helpers. I will check each pairing against the code that calls it, not by the spelling.

I am deliberately keeping the method names ResetSlotHf and ReleaseSlotHf, and the others, unchanged. Renaming them would spread the change into every caller and into the doc comments, which refer to each other by these names, such as "pairs with ReleaseSlotHp". The alternative, adding alias types with the old Slot H names in the std file, would keep two names for one native layout. That is exactly the confusion these renames are removing. Each Reset and its Release must take the same type, so that a reset pair can be passed straight to its release.

The main edge case is the Reset-then-Release contract. Reset leaves zero at offset 4, so Release does nothing, and the previous values are overwritten without being released. That holds no matter which type names are used. The 32-bit assumption, using int-sized reads and pointer arithmetic through int, also stays as it is. Other files still to check are any callers of the Slot helpers and of CallSetUICulture, and ToManagedString's parameter type.

A test should first make sure the project builds. Beyond that, it should check three behaviours. Resetting a pair and then releasing it must not call ReleaseObject. ReadToasterRef must return the same object that cop stored in the handle. CallSetUICulture must pass SetUICulture the managed text of the native string. It is also worth confirming that every Reset/Release pair accepts the same slot type.